The credit card reader callbacks in Zaltelio.Core.Data refer to the UI synchroniser by the partial name UI.Controls.Window.Synchroniser. That partial name is fragile: if anything called UI becomes visible from Zaltelio.Core.Data or its parent namespaces, it can resolve to the wrong place or stop compiling. The swipe, external transaction end and passive transaction callbacks should keep reliably marshalling onto the UI thread, with no change in behaviour.

OnSwipeDataRead, OnExternalCardTransactionEnd and OnPassiveExternalCardTransaction each check UI.Controls.Window.Synchroniser.InvokeRequired. If it is true, they re-dispatch themselves through Invoke or BeginInvoke and then return. Because the code sits in namespace Zaltelio.Core.Data, C# resolves the leading UI by walking outward through Zaltelio.Core.Data, then Zaltelio.Core, then Zaltelio. It only reaches Zaltelio.UI if nothing closer is named UI. Probably something in the wider set of changes introduces or exposes a closer UI. The shared serial port code in Zaltelio.Core.Ports uses the same partial name and gets the same treatment. I'll check the project for any other place that still uses the partial UI.Controls form.

The fix is to spell out Zaltelio.UI.Controls.Window.Synchroniser in full. That matches what the serial port code uses and reads clearly. A using alias at the top of the file would also work, but it adds an indirection for only six references. A global:: prefix is heavier than needed, since Zaltelio itself is not shadowed. Nothing else in these methods should change. The swipe and passive callbacks keep using the synchronous Invoke, and the transaction-end callback keeps using BeginInvoke, with the same delegate casts and argument arrays. The real check is that the project compiles. After that, a test that fires each callback from a worker thread should confirm that the handler body runs on the UI thread exactly once.